The shop message handling uses throwaway local names such as panel2, lookItems and info2. A reader has to work out what each variable holds. In the first case the list is called itemList in one branch and lookItems in the next, even though both hold the same message field. I want these locals to have names that say what they hold and to match across branches. This is a readability pass only: shop opening, item sorting and countdown setup must behave exactly as they do now.

In the shop handler there are three places where local names hide their meaning. The NPC shop branch fetches the NPCShopContainerPanel into panel2 and then passes it the npc id, the npc code and the sorted list. The neighbouring branch loads msg.m_item_list into lookItems and sorts it by m_sortid, while the earlier branch calls the same kind of list itemList. Further down, the loop over m_goodsList holds each MallInfo in info2 and turns a positive m_lefttime into an absolute time based on Time.unscaledTime. None of this is wrong. The names just make the code harder to read, and "2" suffixes suggest a first variable that doesn't exist here.

I'll rename to containerPanel, itemList and goods. Reusing itemList in the second case is fine only because each case has its own braces. I need to confirm that the case 1 block really is scoped separately from the block that already declares itemList, or the compiler will report a duplicate local. The second-case lambda parameters x and y are unchanged, so they don't collide with anything. A single generic name like panel or item is another option, but it would read no better than the originals.

This is the same kind of cleanup being done in the task, mount/pet and map setting code, so the naming style should match there. No logic moves. The sort comparer, the null checks and the m_lefttime offset all stay the same. A test only needs to pin down that behaviour: opening an NPC shop still fills the panel with the list sorted by m_sortid, and mall goods with a positive m_lefttime still get unscaledTime added. A clean compile is the main check.